When a linked mover finishes its run, an absolute-rotation dial it drives ends up slightly past its end position, beyond the full angle going forward and beyond zero going back. The dial should settle exactly at its end angles, because that is where the mechanism is meant to rest.

LinkedMover computes `time` each frame and sends it to every listener through OnLinkedMovement and OnLinkedRotation. Only after that does it clamp `time` to `duration` or 0 and clear `isMoving`. On the last frame, listeners therefore get the overshooting value. Because the mover then stops, nothing sends a correction. A listener in AbsoluteRotation mode probably sets its angle from that value, so it is left off the end. I will clamp first and notify afterwards. Patching each listener would be the wrong fix: the mover is the one that knows the bounds. The old comment about the overshoot goes away with the fix.

The test builds a dial in AbsoluteRotation with 60° per unit of time about y and a mover with a `duration` of 1.5. It touches the mover and runs past the duration, then expects y to be 90. It releases the mover and runs again, then expects 0. The return trip is the sharper check. A negative overshoot probably wraps the Euler angle to near 360, so the dial would clearly miss 0.